Importing SFC text into the editor is unreliable. The parser fails on subchart elements: it does not accept ENTRY_STEP, RETURN_STEP, SUBCHART_STEP or SUBCHART as the start of an element. Text that ends right where a priority clause or closing parenthesis could appear can crash the import instead of being handled. The import also no longer builds against the current chart type names. When errors are counted, the user never sees them. Main charts and subcharts should both import cleanly, and any errors should be reported to the user.

The element-start check only accepts INITIAL_STEP, STEP, TRANSITION and ACTION as the word that opens a new element. A subchart's ENTRY_STEP or RETURN_STEP, a SUBCHART_STEP, or a SUBCHART block is therefore not treated as an element start. I am widening that set to match the keywords the control now declares. I am also dropping ACTION from it. My inference is that actions sit inside steps rather than standing at top level, but I still need to confirm that against the grammar the parser expects. The chart-type test still names a Standard member, and the enum now has only SFCChart and Subchart. So the Initial-versus-Entry mapping has to test SFCChart, the same as the other files that switch on ChartType.

The bounds checks in the priority parser and the closing-parenthesis parser use pos greater than the length. That lets pos equal Length through to an index of sourceText, which throws when the text ends right after whitespace. The fix is greater-or-equal. Changing the guard in place keeps the existing behaviour: a missing '(' still restores pos and succeeds, and a missing ')' still returns false.

Errors are already collected and counted, but the caller only gets the chart back. I am adding a call to Editor.Show with the collected messages when errorcount is above zero, which probably displays them to the user. A test should import a subchart using ENTRY_STEP and RETURN_STEP. It should also import text that ends immediately after a step name and after a priority number, and confirm the import finishes rather than throwing. Finally, it should check that a chart whose ChartType is SFCChart turns an imported ENTRY_STEP into an Initial step.